In the iOS title-placement code of this control, the local holding the result of GetTitleMargin is named "tm", which tells a reader nothing. It should be renamed so the code reads clearly, and the title's behaviour must stay exactly as it is now.

On iOS, when titleText is not null, the method calls GetTitleMargin(titleText) and keeps the result in a local named "tm". It reads Item2 to choose between centering the title with CenterAndExpand and filling the width with FillAndExpand. It then sets _title.Margin so that Right equals Item1. The name "tm" hides that this value is the title's margin plus a flag for whether the title fits, so I rename it to titleMargin. A bigger step would be to turn the tuple into named fields or a small type. That would reach into GetTitleMargin's signature and probably into its other callers, which needs a look first. For now I keep the change to a rename.

The variable is local to this block, so nothing outside it has to change. The branches, the Android path and the margin value stay the same. No new test is needed. Existing checks of the iOS title layout, covering both a title that fits and one that does not, should still pass unchanged.